The code throughout the app compares the configured authentication mode against the enum member `AuthenticationMode.WindowsAuthentication`, but that member is now named `Windows`, so every such comparison needs to use it. Without this the project does not build, and Windows-auth checks across sign-in, setup, user management and navigation stop working.

Today the desktop sign-in controller compares `_appSettings.AuthenticationMode` with `AuthenticationMode.WindowsAuthentication` in two places. The first redirects to the NotAvailableInWinAuth message. The second checks that the user exists in Windows mode. The same comparison appears in both authentication managers when setting `WinAuth`, in the users API (password generation and `IsWinAuth` in the configuration response), in the setup controller, and in the sign-out link visibility check. With the enum member renamed, each of these references has to point at `Windows`.

I'm keeping this a pure rename of the enum reference and leaving every condition and branch as it is. That includes the `!=` used for `LnkSignOutLinkVisible` and the `|| EnableSSO` checks. Adding an alias member or an extension helper would just keep two names alive. I still need to search the whole solution, views included, for remaining `WindowsAuthentication` uses. If the config binding uses the enum name, existing settings values probably need a look too. Tests should confirm that Windows mode still redirects desktop sign-in and still sets `WinAuth`.